The cancel/exit buttons across our GUI forms carry the identifier "btnPrilevia". The meaning of that name is unclear, and it matches nothing else in our naming, where the other buttons use Vietnamese action words such as btnXuLy and btnDongY. This makes the forms harder to read and search. The buttons should be named consistently as "Huy" (cancel), in the field, the click handler and the control's Name, throughout the GUI. The form must behave exactly as before, so the button still shows "&Thoát" and still closes the form.

In this form, a DevComponents ButtonX field called btnPrilevia sits in panel3 next to btnuncheckall, btncheckall and btnXuLy. InitializeComponent gives it the text "&Thoát", the Resources.cancel image, a bottom-right anchor, location (478, 11), size 79×24 and TabIndex 7, and sets its Name string to "btnPrilevia". Its Click event is wired to btnPrilevia_Click, which calls Close and then Dispose. Nothing about that behaviour is wrong. The problem is only the name. "Prilevia" is unclear, it breaks the convention that btnXuLy here follows, and it is repeated in several other forms, such as frmChonKieuInDSLop and the tabbed forms with btnPrilevia_TabGiaDinh and btnPrilevia_TabKhenThuong.

I'm choosing btnHuy because the sibling forms already label these buttons "Hủy" or "Hủy bỏ", and it reads naturally next to btnXuLy and btnDongY. I could rename this one form and leave the others for later, but then the codebase would have two names for the same role. So I'm doing the rename across the GUI in one pass. I'm also not changing the visible text "&Thoát", because the task is about naming, not wording, and users shouldn't notice any difference.

Within this file, the rename has to reach every place the button appears. That means the field declaration, the constructor call, the panel3.Controls.Add call, the designer comment, and each property assignment. It also includes the Name string, which becomes "btnHuy", and the handler, which becomes btnHuy_Click. The handler's definition and its event wiring must change together, or the build breaks. The layout values and the Close/Dispose body stay exactly as they are.

I also need to check a few edge cases. Any code that finds a control by its Name string, or reflects over field names, would quietly stop matching "btnPrilevia", so I'll search the project for that literal. In the forms that load images with resources.GetObject("btnPrilevia_...Image"), the key changes too, so their .resx entries have to be renamed or the image lookup will fail at runtime. This form uses Resources.cancel directly, so it has no such key. Two handlers elsewhere, btnPrileviaGdv_Click and frmChonKieuInDSLop's btnPrilevia_Click, are wired as btnHuyGdv_Click and btnHuy_Click, so their definitions need the same rename. btnhuykt_Click keeps its name.

For verification, a clean build shows that every reference and handler was updated. After that, I'd run a quick UI check on this form. It should show the "&Thoát" button in the same spot with the cancel icon, and clicking it should still close the form. On the forms that use resources, the button images should still load. A final project-wide search for "Prilevia" should find nothing.